When settings are loaded from the database with "Zdefiniowany" selected for the seller GLN location or the seller name option, the matching text fields (the seller GLN and the seller name) can stay disabled. This only works by chance today, so users cannot edit values that should be editable. Separately, the SQL-script import can leave the chosen file open if executing the script fails. Both should behave reliably.

Both SelectedIndexChanged handlers test `EditValue == "Zdefiniowany"`. EditValue is an object, so this is a reference comparison against the literal. It only succeeds when the RadioGroup happens to hold the interned item string. Once the loaded value is produced through `Zamien` from database text, it is probably a different string instance, and the field stays disabled. I'll switch to `Equals(EditValue, "Zdefiniowany")`. That compares by value and handles a null EditValue when nothing is selected. I prefer it over casting EditValue to string, which would throw if the group ever held a non-string. The loader comment that mentions relying on the item object should be updated to match.

For the script import, the StreamReader is only closed after `Wykonaj` returns, so an exception leaves the file locked. Wrapping the reader in `using` fixes that. The existing Close can stay, since a second dispose is harmless. The same pattern exists in another form and gets the same fix. The settings test should set both radio groups to index 1, save, reload from the database, and assert that frtxtILNSprzedajacego and frtxtSellerName are both Enabled.